The world map unit's check for whether the town scene is already loaded compares against a `LevelFlows` member that no longer matches the renamed scene levels. The file also has stale imports. It should compare against the main town level the same way other callers do, so the file builds and the town is never reloaded while already current.

Right now `WorldMapUnit` compares `GLoader.g_CurrentSceneLevel` against `LevelFlows.town` before calling `startBeforeLoadLevel("MainTown", null)`. Other scripts are moving to names that match their scenes: `MainTown`, `MainQuest`, `MainMercenary` and `MainLieutenant`. So this comparison should use `LevelFlows.MainTown`. That way the guard tests the same scene the call loads, and it stays in line with the matching check in `WorldMapUnitUI.LoadTown`. The guard keeps its meaning: the load starts only when the current level is not the town. The main-controller status is also still set to DISAPPEAR.

The file also imports `ObleFen.GameManager.GLoader` as a namespace, and `GLoader` is used as a class. I'll change that to a `using static` and drop the sound-effect and voice imports, which are probably unused. I should check that nothing else here depends on them. A test should confirm that calling this from the town scene does not start a second load, and that calling it from elsewhere does.